The progress bar classes are full of null checks written as explicit boolean casts on Unity objects, such as `if ((bool)m_barBackground)`. The casts add nothing, because Unity objects already convert implicitly to bool. They only make the code noisier and harder to read. I want these checks in UIProgressBar, and in the matching ProgressBar code, written in the plain implicit form. Behaviour must stay exactly the same, including how destroyed objects are treated.

In UIProgressBar, the bar colour setter, the setup code that finds the optional "DebugValue" child, the colour refresh, UpdateProgress and ShowMissingBar all guard Unity references with `(bool)x`. The references include m_barForeground, m_barBackground, the found transform and m_missingIndicator. The same pattern appears in ProgressBar for m_barGraphic, m_barBackground, m_barMissing, m_progressBar and the result of `transform.Find("ScalableBar/MiddleBackGround")`. UnityEngine.Object defines an implicit bool conversion that returns false both for real nulls and for objects that are destroyed but not yet collected. The explicit cast calls that same operator, so dropping it changes nothing at runtime.

Dropping the cast is safe. Replacing these checks with `?.` would not be. Unity's overloaded equality would still handle `!= null`, but `?.` and `??` skip Unity's operator and would treat destroyed objects as alive. So I keep the implicit bool test. The compound conditions, such as `m_barBackground && m_tooSoonColor` and `m_missingIndicator && m_showMissingIndicatorTimer > 0f`, keep their operand order and short-circuit behaviour. I change nothing else in these methods, and I leave any unconditional dereferences as they are.

The same cleanup probably applies to other files that use this pattern. Those need a look, but each one is the same mechanical edit. The code should compile without warnings. A check should confirm that a progress bar with a missing optional child, for example no "DebugValue" child or no missing indicator, still sets up and updates without exceptions. It should also confirm that colour changes still reach the foreground and background sprites.